Three problems with standard-list persistence. Saving a list does not bring its spec fields up to date, so missing ones stay missing. The filter write-back leaves the list's dataset table name changed from what it was. Deleting a list reports success even when the commit fails. Saves should leave the list consistent, and deletes should report the real commit result.

In the save path, once the early checks pass (the branch that returns false), the code goes straight to the relation bookkeeping through RelationManager.Save. It never calls the existing RefreshMissingSpecFlds on the list. I'll call it there with m_oConnState and empty strings, so the spec fields are filled in before the relations are saved. In the filter routine, x.Ds.DtName is probably switched to another table name earlier, and the original is kept in sOldDtName. It is never put back, so the list object keeps the wrong name after the call. I'll restore it right after the loop that sets FilterSpec and FilterSpecListGrp, before dtFilter.Update2DB. Restoring it there, rather than only on exit, covers the early return when the update fails.

In the delete method, the commit result b already controls whether the delete log is written, but the method still returns a hard-coded true. Returning b makes callers see a failed commit. Any caller that relied on the old always-true result probably needs a look. Tests should cover three things: a failed commit makes delete return false with no log entry, DtName matches its original value after the filter update, and missing spec fields exist after a save.